The server controller has some leftover clutter that makes it harder to read than it should be. GetServerXp and GetServerState each wrap their login check in an extra, pointless pair of braces, which pushes the real logic one level deeper. The bad-data error reporter also has redundant parentheses around an int cast and calls ToString() on values that are already strings. I'd like this tidied up so the code reads plainly, with no change at all to what gets requested or reported, since these paths talk to the live server.

GetServerXp and GetServerState each open a bare block right inside the method body. Inside it they check cFBStateManager.IsUserLoggedIn() and, when true, build the url from gConstants.SERVER_URL_USER, the "get_xp/" or "get_u/" path, the userId, GET_RELEASE_VERSION and GET_APP_ID. They then create the WWW, set startTime and timeOutTime, and start the matching coroutine. The bare block does nothing: it adds no scope anyone needs and no condition. It probably survives from an earlier check that was deleted while its braces stayed. I'll drop the block and keep the if, with its body at the same nesting it has now minus one level. Each method still does the same check and the same statements in the same order.

In the error-reporting method, `form.AddField("type", ((int)errorCode))` has an extra pair of parentheses. Taking them out leaves the call exactly as it is. SystemInfo.operatingSystem and SystemInfo.deviceModel are already strings, so `.ToString()` on them returns the same value and only adds noise. gSimulation.platform is a different case. I leave its ToString() alone because platform is probably not a string, and removing that call could pick a different AddField overload or fail to compile. The other fields stay as they are: data, version, fb_id, app_id, and the startTimeErroLog assignment.

Nothing outside this file needs to change, because no signatures move. I considered going further, such as folding the two near-identical request methods into one helper or changing the login check into an early return. I decided against both for now, so the edit stays purely cosmetic and easy to review. As for testing, a check should confirm that both getters still send nothing when the user is logged out. When the user is logged in, it should confirm the same URL as before and the matching timeout constant. The error form should carry identical field names and values.